The XML attribute-with-default helper is currently reached through NorleVia, an unclear name that says nothing about its purpose. The widget parsers and the other protocol loaders (BAC, FJ, DALI, LON, I4B) all read optional attributes through it. The calls should go through a clearly named XML utility instead, so the parsing code reads plainly and is easy to find. Defaults and parsing results must not change.

In this widget's XML constructor, NoSignalText and DefaultItem are read through NorleVia.GetAttributeWithDefault, with "No Signal" and "-1" as defaults. The item-list parser also uses it to read IsDefault with a bool default of false. Value, Text and ReadOnly are still read directly from signalNode.Attributes, so they throw when missing. The helper has a string overload and a bool overload, and the DALI loaders suggest an int overload too. The target class needs to expose the same overload set so each call resolves to the same one. I'm renaming the call sites to XmlUtils rather than wrapping NorleVia in a thin alias, so no second name lingers. This touches the binary widget, the BAC, FJ, DALI, LON and I4B loaders, and probably more files that still need a look.

Behaviour must stay identical. A test should load a node without the optional attributes and check the defaults: "No Signal", DefaultItem -1 so no fallback is applied, and IsDefault false. It should also check that a DefaultItem value out of range marks no item as default. A build with no NorleVia references left confirms the sweep is complete.